After a level ends and the game returns to the map, the free origami box countdown in the store stops working. Accepting the speed-up ad offer does not shorten it, and once the wait is over the box never becomes available. The countdown should keep running across the return to the map.

On the return-to-map path, RemoteOTA reloads with SkipTitle. In that case it does not read the store database again, and it calls Init on Board, Levels and CharacterManager. The PurchaseHandler and the StoreFreeOrigamiBoxTimer are built again by the reload, and probably nothing initialises them, so they never pick up the kept products or the saved CountdownStartTime. I could re-read the store database there as well. But the database is static and survives the reload, so I only add an else branch for the SkipTitle case. That branch calls PurchaseHandler.instance.Init() and then MonoSingleton<StoreFreeOrigamiBoxTimer>.Inst.Init(). I still need to check that both Init methods can safely run against existing static state.

The test boots the game, records CountdownStartTime, starts Node00, ends the round and returns to the map. It then accepts the speed-up offer. After that it asserts the start time moved back by about 30 minutes and the display reads "3:2…". It then sets the start time four hours back, runs a frame, and asserts FreeBoxAvailable is true.